When an article is created in the anagrafica from a catalogue (artest) row, the brand code is passed to the INSERT into artico as a string rather than an integer. Brand code ar_codmarc is numeric, so the insert should carry a proper integer. Otherwise it can fail or store an inconsistent value.

The code builds the artico INSERT with positional parameters $1 to $11. Each catalogue value is converted through a typed helper: NTSCStr for the description, long description and unit of measure, and NTSCInt for the supplier ae_forn. The brand, ae_codmarc, goes through NTSCStr, so the seventh parameter is bound as text. The column ar_codmarc is probably numeric. With typed parameters, a text value bound to a numeric column can cause a type mismatch in EseguiSQLCatalogo. Or it can rely on implicit casts that break on empty strings.

The fix is to convert the value with NTSCInt, the same way ae_forn is handled. I leave the SQL text alone rather than adding a cast. NTSCInt probably turns a null or empty brand into 0, which matches how "no brand" is handled for other numeric fields. That is worth confirming. Other places that read or copy ae_codmarc still need a look, in case they make the same mistake. A test should create an article from a catalogue row with a brand set and check that ar_codmarc is stored as that integer. It should also cover a row with no brand, where the insert must succeed and store 0.